There is currently no library call to rename a phone id that is registered under a licence key. Callers have to write their own SQL and keep the stored MD5 of the id in step by hand, and that is easy to get wrong. I want a way to rename one phone row by its GUID, and a way to rename every row of a licence key that carries a given old id. I also need a way to list a scheme's files, optionally only the active, non-deleted ones.

The enclosing class has no helpers for the LicenseCodesPhoneIDs table and no helpers for the Files table. Any code that renames a phone id has to build its own update. Every row stores both PhoneId and an MD5 of it, so an update that touches only PhoneId leaves the two out of step. I'll add a small nested Licensing class with two UpdatePhoneID overloads. The GUID form builds the field values for PhoneId and for Crypt.MD5.MD5Hash of the new id, and passes them to SQL2.SaveRow keyed on "GUID". The final False probably means the call updates an existing row and does not insert one, and I should check that. The licence-key form selects the matching rows with SQL2.SELECT_FROM_TABLE and calls the GUID form for each one. That keeps the hashing in a single place and avoids a second raw UPDATE.

Both criteria strings double single quotes, in the same way the other helpers here do. If no row matches, the loop never runs and the call returns False. If several rows match, each one is saved, but the value returned is the result of the last save.

For files, a nested DB.Files.GetFiles filters on SchemeGUID. When activeOnly is set it adds "active=1 AND Deleted=0"; either way it orders by FileName and maps the rows with Data.DataTableToList into Structures.DB.File. Tests should cover these points: a rename changes PhoneId and MD5 together, all matching rows of a key are renamed, rows under other keys are left alone, and no match returns False. For files, they should check that activeOnly excludes inactive and deleted rows and that the results come back in file-name order.